The payment receipt form that fills the Word template calls `.ToString()` on values that are already strings. It does this on the passport text that feeds the UIN for both receipt copies, and on the ruble amount that feeds the barcode. The calls do nothing and make the already long template-filling lines harder to read. Code analyzers also flag them. Please remove these redundant conversions so the code reads cleanly. The generated UINs, the barcode and the rest of the printed document must stay exactly as they are today.

The receipt builder fills two copies of the template with `WordHelper.SetTemplate`. For "UIN1" and "UIN2" it builds the UIN by passing "Ъ00065101" plus `this.tbPassport.Text.ToString()` to `UinGenerator.GeneratePersonUin`. For the barcode it passes `Convert.ToDouble(this.tbSummaRub.Text.ToString()) * 100` into `BarCodeGenerator.GenerateBarKodeNumber`. A text box's `Text` property is probably a string already, so `ToString()` on it returns the same instance. These calls are noise that probably came from copy-paste.

The fix is to drop `.ToString()` in those three places and keep everything else. I am tempted to also add `.Trim()` to the passport value, because neighbouring fields such as `tbKBK` and `tbSummaRub` are trimmed when written into the template. That would change the UIN input whenever the passport field has surrounding whitespace, and with it the printed UIN. So I leave the input untouched. The same goes for the inconsistent trimming of "CONTRACT_NUMBER2" and "UNIC_NUMBER_KV2" compared with their first-copy counterparts. That inconsistency is a separate behavioural question, not cleanup.

There is one edge case to think through. If `Text` could ever be null, `Text.ToString()` would throw, while the new code would concatenate an empty string for the UIN and pass null to `Convert.ToDouble`, which returns 0. So removing the call can only make a null case more lenient, never add a new failure. A text box normally returns an empty string rather than null, so in practice nothing should change. Culture-dependent parsing in `Convert.ToDouble` is unaffected, because the same string reaches it.

Nothing else needs to change, since no signatures move. A check should confirm that for a fixed passport value and amount, both UIN placeholders and the barcode number come out identical before and after the edit. It should also cover a passport with leading or trailing spaces, to show the untrimmed value still reaches `GeneratePersonUin`.